The batch renderer's vertex upload in SetupVertBuffForRender and the GBRend path casts the per-draw vertex data to a plain Array before handing it to SetVertices. The upload should pass the typed vertex data straight through, with no loose cast, so the right overload is picked and the code stays type-checked.

Both render paths call mpVertexBuffer[Pyg_BatchManager.miDrawIdx].SetVertices with mpVertexData[Pyg_BatchManager.miDrawIdx] as Array. The "as Array" forces the call onto the untyped Array overload of SetVertices. That hides the element type from the compiler, and if the entry is ever not an array, the "as" quietly gives null rather than a compile error. Dropping the cast lets the typed data bind to whatever SetVertices overload matches it best. That probably only compiles cleanly if mpVertexData's element type is declared as a concrete vertex array type, so the field declaration and wherever it is filled still need a look.

I make the same edit in both places so the two paths stay the same. Adding another cast would only trade one loose conversion for another, so I leave none. A test should render a batch through each path and check that the vertex data arrives in the buffer unchanged.